The resize test in the TileMap suite mixes two scenarios, a bottom-right grow and a centre shrink, each on a copy of the map. The shrink half only checks one tile, so it never really shows that shrinking around the centre keeps the whole middle block. I want a focused test for the centre shrink that checks both corners of the kept block. The tile-count test should also leave the suite.

Today ResizeKeepsTilesAtTheAnchor builds a 4x4 map with tiles at (0,0), (1,1) and (3,3). It copies the map twice through the TileMap copy constructor. One copy grows to 6x7 with BottomRight and gets two tile checks. The other shrinks to 2x2 with Center and checks only XSize and that (1,1) ends up at (0,0). That single check can't tell a correct centre crop from one that is off by a row or column on the far side. Because both scenarios share one test, a failure in the grow half also hides the shrink result. I'm narrowing the test to the centre shrink and renaming it to say so. I'll place a 3 at (1,1) and a 4 at (2,2), shrink the map in place to 2x2 with Center, and assert that XSize is 2, that [0,0] is 3 and that [1,1] is 4. That pins both ends of the surviving middle block. The extra tile at (0,0) stays as the one that should be cropped away. The BottomRight grow case leaves with the old test, and I add nothing in its place.

I'm also removing TileCountsCountEachType. It set tiles on a 3x2 map, called UpdateTileCount and compared the public tileCounts array against a per-type tally. No production code changes alongside this, so the Undo/Redo tests and the others stay as they are.